The rule for where the media folder is and how its path is compared is written out twice in the HTTP server: once when a media request is turned into a file path, and again when checking whether a folder lies inside the media folder. The two copies must stay identical, or files and folders could be judged against different bases. I want that rule written once and used by both places. What each place accepts or rejects, and where an empty base setting points, should not change.

Today the request-to-path code reads `ix_options.gs_file_base` and takes the full path of that value, or of "." when it is empty. It then adds a trailing directory separator if one is missing and checks the combined, normalised request path against that prefix with an ordinal, case-insensitive `StartsWith`. `isInsideMediaFolder` repeats the same three lines to build its prefix, then normalises the folder with a trailing separator and compares the same way. If either copy changes, for example in how an empty base is handled or how the separator is added, the two checks drift apart quietly. So I will move the prefix into one private helper that returns the media folder's full path always ending in a separator, and have both callers use it.

In the resolver I will pass that prefix straight to `Path.Combine` instead of the bare base directory. The only difference is a trailing separator on the first argument, and `Path.GetFullPath` normalises the result, so the resolved path should come out the same. A rooted request still replaces the base in `Path.Combine` either way, and the `StartsWith` check then decides. `isInsideMediaFolder` keeps its early return of false when `ix_options` is null, before it calls the helper. The resolver reads `ix_options` directly, so it already depends on that being set. I will keep the same null expectation for the helper and not add a new guard.

Tests should confirm that the behaviour holds. A base with and without a trailing separator should give the same result. An empty base should resolve against the current directory. A request using ".." to leave the folder should still be rejected. A sibling folder whose name starts with the base name, such as "media2" next to "media", should be rejected by both checks. Both methods should agree on the media folder itself.